The ErrorFormatter getter hands back the very formatter instance held in the global configuration. Any component that changes settings on its formatter changes them for every other user of the global config. Each component should get its own independent formatter.

Today, when fErrorFormatterContainer is empty, the getter uses a new TextErrorFormatter if Globals.Config.ErrorFormatters has no entries. Otherwise it casts the first configured formatter to BaseErrorFormatter and adds that same object to the container. The component therefore holds a shared reference. Editing its formatter's properties, at design time or at runtime, leaks into the global config and into every other component that picked up the same entry. The fix is to store a copy. BaseErrorFormatter appears to expose Clone(), so I'll cast the config entry, clone it, and cast the result back, instead of writing a hand-rolled property copy here. The TextErrorFormatter branch already builds a fresh instance, so only the config branch changes.

I still need to check that each formatter subclass's Clone produces a faithful, independent copy, since an incomplete clone would quietly drop settings. The comment should say "a copy of the first configured formatter". A test should fetch ErrorFormatter from two components, change a property on one, and confirm that neither the other component nor Globals.Config.ErrorFormatters[0] changes. It should also confirm the getter still returns a non-null formatter when the config list is empty.